Key presses in the test suite are simulated differently from one test class to the next. In this class, a "tap" leaves the key held down, and callers have to advance a frame themselves. Another class releases keys properly. Tests should all simulate a tap the way a player does it: down for one frame, then up. That keeps input tests consistent, keeps them from depending on leftover key state, and makes them easier to read.

The private Tap here calls Keyboard.Release and then Keyboard.Press, so the key stays down when it returns. That is why the HideHUD/Console test follows three of its four taps with Engine.RunFrames(1). It also means Tap("UI/HideHUD") followed straight by Tap("UI/Console") puts both keys down in the same frame. Another test class has its own Tap that presses, runs a frame, releases and runs another frame, which is the right shape. I'm moving that version into the shared test base as a protected static Tap taking the full action path, and deleting both local copies. Callers of the other copy now pass "Player/Flashlight" instead of "Flashlight".

With the shared Tap advancing frames itself, the explicit RunFrames(1) calls after taps in the HUD test become redundant and go. The menu test needs care. It holds a key down while the menu opens. The old code either tapped again, which re-released and re-pressed it, or released it. Pressing a key that is still held would not register as a new press, so I release the key unconditionally first and only then tap if pressAgain is set. The tests should still pin down that HUD canvases toggle, that the console flips the context between TextInput and GamePlay, and that each menu closes back to GamePlay with tooltips restored, whether it closes on a re-press or on release.